The mono screen test only checks that a lone number box paints its spin buttons on an empty form. That misses how the box behaves inside the real application window. The test should show and paint the actual main window with its number boxes, to catch rendering failures users would hit.

The current test builds a bare Form, adds a single CustomNumericUpDown, shows the form, refreshes the box, pumps messages and asserts the box's handle exists. That proves one spin control can paint alone. It says nothing about the main window, where number boxes sit among other controls and may be created or laid out differently. A failure that only appears when the full window paints would slip past this test. I'll construct MainForm directly, show it, refresh the whole form so every child paints, call Application.DoEvents, and assert the form is Visible.

Because MainForm probably creates its own number boxes, the test no longer needs the CustomControls namespace. It needs MiraTo.M3DUI, where MainForm lives. The other usings stay. I still need to check whether MainForm's constructor relies on profiles, files or settings that behave differently under a test runner. The assertion is coarse on purpose: the real check is that showing and painting the window throws nothing.